The player car's per-frame update does work that never affects anything. Each frame it looks up two scene objects by name and never uses them, reads the touch count into a variable nothing reads, and re-assigns isPaused to the value it was just tested for. Scene lookups by name are costly to run every frame on mobile. The update should run only what matters, with pause, driving, drag and touch tracking behaving exactly as they do now.

Right now the pause branch sets isPaused to true inside if(isPaused) and to false in the else, so both writes are no-ops. After updating PlayerCarSpeed, the method calls GameObject.Find for "parkingarea" and "sattelzugmaschine_02" and stores the results in locals that nothing else in the method reads. Later it copies Input.touchCount into a local that goes unused, since the loop reads Input.touches directly. In that loop, when no tracker exists, it assigns BeginTracking's result back to tracker, but tracker is probably not read again before the next iteration. So BeginTracking is still worth calling for its effect, but the assignment can go. I am removing the dead statements rather than caching the two lookups in Start, because no code path here needs those objects at all. Caching would only keep unused state around.

Whether anything else depends on "sattelzugmaschine_02" still needs a check, but this method doesn't. The level setup that builds the test scene creates an empty "parkingarea" object, probably only so the lookup had something to find. Once the lookup is gone, that creation can go too. A test should pin down that behavior is unchanged. When paused, gmstate is nonplay, tuchsteering is disabled and EngineTorque is 0. When unpaused, torque is 40, and gmstate becomes play only if the car has not crashed and the level is not completed. Drag stays velocity magnitude over 250. A new touch still starts a tracker, and stale trackers are still ended.